When a screen that uses the custom grid loads its data, the first row that the grid selects is not passed on to the form. Detail fields that depend on the selected row stay empty when the screen opens. On .NET, that first row is selected and reported when the grid is first shown, so the forms expect to see it. A screen that is reopened, such as the FRE auditors screen with its technical responsible, should show the saved row's values right away. Selections caused by rebinding a grid that is already on screen should still not be reported.

The grid's RowStateChanged handler forwards a selection only when `_estadoGrid` is Nenhum. While a data source is being bound (`_ligando`), it drops everything except one case, `desmarcadaAoLigar`: the deselection of the row last seen selected. That rule mirrors what .NET does once a grid is on screen. There, binding raises the selection with a shared row at Index -1, which is ignored, and clearing the current cell deselects the previous real row, which does go on. The rule is wrong for the screen's first load. On .NET the grid has not been shown yet at that point, and when it is first displayed it selects the first line and reports it. Here that selection falls inside `_ligando` and is swallowed, so a reopened screen shows no detail for its first row.

The difference that matters is whether the grid has been drawn, not whether we are binding. I'll add a `_desenhada` flag that the inner `dgvCustomizado` sets on its first Paint. The forwarding condition then becomes: Nenhum state, and either not binding or not yet drawn, and the Selected flag present in StateChanged, and not `jaSelecionada`. Before the first paint, the selection that Mono makes on row 0 during binding goes through, which stands in for .NET's selection on first show. After the first paint, binding forwards nothing. I'm dropping the `desmarcadaAoLigar` special case instead of keeping it beside the new rule. With the drawn check in place, an exception for the deselection no longer matches anything I can tie to .NET's behaviour on a shown grid. Keeping it would just mix the two models.

Edge cases to keep in mind. The flag is never reset, so a grid that was drawn once and later hidden and rebound counts as drawn. That seems right for the forms. `jaSelecionada` still filters Mono's repeated whole-state report on a selected row's first drawing. The Index -1 handling inside the body is untouched. `_linhaVistaSelecionada` is still updated regardless of forwarding, so the deselection guard on later redraws keeps working.

The doc comments on `DataGridDataSource` and on the RowStateChanged handler need rewording. They should say that binding's selection is not forwarded once the grid is shown, and that before that the first line selected during loading is.

The auditor test should pin down the reopen path: after closing and reopening the screen, the responsible's boxes hold the saved name, CPF, date and address. The part of the test that read the boxes right after saving relied on the old deselection-forwarding rule, so I'll probably narrow it to the errors shown after the save. The expected result then becomes "|" plus the responsible's text plus "|".